In CoroutineScripts, the private int field that holds each freshly rolled random number is named `randombody`. It is also used for the head, leg and emotion sprite picks and for the coin flip that decides whether an emotion appears, so a reader could think it only concerns the body. Please rename it to something neutral that reflects its real role as a shared random index. Behavior must not change: same ranges, same order of random calls, same sprite assignments.

Right now the class declares one private int, `randombody`, and the coroutine reuses it for every random draw. It rolls 0–16 for the head from `minimeehead_list` and 0–16 again for the body. It rolls 0–13 for the leg and 0–2 for the emotion sprite. A final 0–1 roll then gates the emotion branch with `== 0`. Only one of those uses is about the body, so the name points a reader at the wrong thing, especially around the emotion check.

I'm renaming the field to `randomIndex` and keeping everything else as it is. The code hints at another option: split the field into per-part locals such as a head index and a body index. That makes for a bigger change, and the final coin flip isn't really an index. Keeping one field with an accurate name fixes the confusion without changing structure. The sequence of `UnityEngine.Random.Range` calls has to stay exactly as it is so seeded runs still come out the same. The comment about list sizes (at least 17 for head and body, 14 for legs, 3 for emotions) still applies unchanged.

The field is private, but I still need to search the rest of the class for any other use of `randombody` and rename those too. If any other script reaches the field through reflection or string names, that would probably show up in a search as well. No serialized data should be affected, because private non-serialized fields aren't stored in scenes or prefabs. A test would only need to confirm that, for a fixed seed, the same sprites and the same emotion decision result before and after the rename.